The private counter in UnderTrash that tracks how many coins have gone into the trash since the last chocolate bomb drop has a misspelled name: it reads "Trach" where "Trash" is meant. Its sibling fields (m_TrashCoinCount) spell it correctly, so the typo stands out, makes searching for trash-related state unreliable, and is easy to copy into new code. Please correct the spelling everywhere the field is used, with no change to game behaviour, thresholds or bomb-drop timing.

The class keeps three IntData counters. m_DropSpecialCoinCount starts at 20, and the other two start empty. The bomb counter is incremented in CheckDropSpecialCoin on every coin, alongside m_TrashCoinCount. When there is no FirstBomb config and no bomb set, the player level is at least 50, and the counter reaches 100 or more, one of two things happens. One path drops a chocolate bomb, resets the counter to 0 and sets UnderTrashBomb to 10. The other bumps UnderTrashBomb by 10, unless it already equals 100, and resets the counter there too. The only problem is the field's name, m_TrachDropBombCount. It is inconsistent with m_TrashCoinCount and the class name, so it is easy to miss when searching.

Since the field is private, the rename stays inside this class. The references are the declaration, the construction in the initialiser, the increment, the threshold comparison and the two resets. Every one has to move together or the class will not compile. I'll rename the field rather than add a wrapping property, because nothing outside can reach it. I'll keep the Korean comment on the declaration as it is. Other files are part of the same change, but each needs its own look. A private field can't be referenced from them unless something goes through reflection or a serialized name, which is probably not the case for a non-serialized IntData, though it is worth confirming.

There is no behaviour to pin down beyond the class compiling and the bomb logic acting as before. The counter still increments once per coin, the threshold is still checked as 100 <= counter, and it still resets to 0 in the drop branch and, when UnderTrashBomb is not 100, in the other.